The project management tree form needs one more piece of interface text, and it should come from the language file like its other captions. Without it, that text cannot follow the user's chosen language.

LangPrjTreeFormStruct is a partial struct. Each text property, such as AddPLC, EditPLCModel and EditPLCCommsMode, reads its value from the "LangPrjTreeForm" section through MultiLanguage.iniReader.ReadLangStrValue. It does this only on first access and keeps the result in a nullable string field. Adding a new text means adding a new field to cache it. I am adding a private string field here, next to the existing getters. It starts as null, so the first read goes to the ini file and later reads reuse the cached value, just like the others. The field's name is unclear, so I will check that the accessor that uses it spells it the same way.

The property that fills this field probably lives in another part of the partial struct or in a related file. The matching key also has to go into every language ini file, or the lookup returns whatever ReadLangStrValue gives for a missing key. A test should check that the new text resolves per language and stays cached after the first read.